Parse failures in the IFC import code are reported with the error severity spelled in all capitals as `ERROR`. That clashes with the PascalCase naming the rest of the C# code base uses and reads as a leftover. We want the error severity to be written `Messages.Type.Error` wherever import code reports that a field cannot be parsed. The messages, the fallback values and the success flag should behave exactly as they do today. Every entity parser has to build cleanly against the new spelling, so that no place still depends on the old name.

Today every generated `TryFromIfcString`-style parse path in this file, for `IfcBuildingSystem`, works the same way. It reads the next item from `data`, or "$" when the index is past `data.Count`, then tries to parse it. On failure it sets `retVal` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text such as "IfcBuildingSystem <id> : Cannot parse Entry<IfcId> from <item>". It then falls back to a null entry. That covers owner history, name, description, object type, predefined type and long name. After all fields are handled it still constructs the entity and returns the flag alongside it.

The need is purely about naming. The severity member is spelled `ERROR`, while the rest of the code uses PascalCase. The other files I am touching show the same call in many parsers: `IfcTextStyleForDefinedFont`, `IfcTextStyleFontModel`, `IfcEdgeLoop`, `IfcPcurve` and `IfcElectricAppliance`. Some of those use the short `Messages.Handle` / `Messages.Type` form, others the fully qualified `Obtevia.` form. All of them move to `Messages.Type.Error`. So this file is one instance of a sweep across the entity parsers. Every call site has to move in step with whatever spelling the `Messages.Type` declaration ends up with. Otherwise the build breaks, or the old name lingers. I still need to look at that declaration and confirm how it ends up.

One option is to keep `ERROR` around as a second name next to `Error`. Then generated files could migrate lazily. I prefer a clean rename at every call site. Two spellings for one severity would leave the inconsistency in place, and the next reader would not know which one to use. Since these parsers are all uniform generated code, switching them all at once is mechanical and low risk. The generator or template that emits these `Handle` calls probably also needs updating. Otherwise the next regeneration would bring `ERROR` back, and that needs a look.

The edge cases are about not changing anything else. The message text stays identical, including the odd `Entry<Ifc4.IfcBuildingSystemTypeEnum>` label for the predefined type, which I leave alone. The fallback values stay `new Entry<IfcId>( DataEntry.Null, IfcId.Null )`, or `IfcBuildingSystemTypeEnum.NULL` for the enum field. That all-caps `NULL` is a different enum and is out of scope here. The index checks (`2 < data.Count` and so on) and the "$" default are untouched. A missing trailing item still parses as unset, not as an error.

Beyond the files in front of me, I need to search the whole project for any remaining `Type.ERROR` references. That includes hand-written code, not just the entity parsers. I also need to check whether other severities in `Messages.Type` share the capitalised style and are meant to follow. Any consumer that switches on the severity, or prints its name, would see the name change. That is worth checking so that logs or filters matching the literal "ERROR" do not silently stop matching.

For tests, I would feed a parser such as `IfcBuildingSystem` a data list with one unparsable item. The test should assert four things: the returned flag is false, the entity is still created with that field as a null entry, exactly one message is reported at the `Error` severity, and the message text is unchanged. A second case with a short `data` list should confirm that missing items still default to "$" without producing an error message. Finally, a project-wide build with no remaining references to the old name is itself the check that the sweep is complete.